In the Recorrente card editor, the card fields (name, card number, CVV, validity, CPF) are not visible. They sit behind the form's container panel, so someone swapping a recurring card sees an empty editor and can't type the new card's details. The fields should appear inside the editor. The card-swap test should also fail if they end up hidden again.

Today the RecorrenteEditorFrm designer code adds each label and text box pair straight to the form's own Controls collection, at Y positions stepping by 32. The form also has pnlFormContainer, and that panel probably covers the area where the pairs land, so the fields are drawn underneath it. The A7 test, CardSwapValidatesTheNewCardWithOneRealAndCloses, only looks the fields up by name and sets their Text. It passes whether or not a user could see them. I'll parent the pairs to pnlFormContainer rather than trying to reorder z-order with BringToFront. Reordering would leave the layout depending on add order and on the panel never being redrawn over them. With the panel as parent, the fields belong to the editor's visible area. Because the fields now live inside the panel, I'll raise ClientSize from 460x260 to 460x300 so the last row at the bottom still fits. Whether that height is enough for all five rows plus the panel's offset still needs a look on screen.

The test should pin this down. For each of txtNome, txtCartao, txtCvv, txtValidade and txtCpf, it checks that the control's Parent.Name is "pnlFormContainer" before setting its text. The rest of the test stays unchanged: saving and the 1,00 validation message. The comment describing A7 should mention that the card fields are on view.